The beat-analysis test class asserts several behaviours that nobody has confirmed as part of the library's promised contract: a 200 ms window after a peak in which a second beat is ignored, filter type 1 subtracting each lead's mean, which leads measurement reports before and after the QRS-lead choice, and a return of -1 for each refused input. When these behaviours are tuned or turn out to be incidental, the suite breaks for reasons unrelated to real defects. I want the beat tests limited to behaviour we actually stand behind, so a failure there signals a real regression.

Right now the beat test class mixes two kinds of checks. Some confirm things a caller clearly relies on, such as AmplitudeFollowsTheADScale, which expects a single beat with Amplitude 600, and the case that reads beat 1 through DECGAnalysisFun_APIDEcgAnalysisBeatLINEIO_BEAT_WAVE_ZHNEW and expects Position 600 and RR 250. Others fix fine-grained internals as if they were specification, and those are the ones I want out.

ABeatWithin200msOfThePreviousPeakIsNotCounted feeds peaks at 100, 140, 300 and 352 and expects exactly 100, 300 and 352 back. That ties the suite to one refractory rule and to where its boundary falls: 140 is dropped, while 352, only 52 samples after 300, is kept. That rule is probably a tuning choice in the detector. Pinning it this tightly means any adjustment to the window, or to how it interacts with the lead and sample-rate settings passed to InitOld, shows up as a failure even when detection is still sound.

FilterTypeOneTakesOffEachLeadsMean assumes the exact numbers 80 and 1080 at positions 0 and 200 after adding +300 and -400 offsets to alternate samples, and it expects the second lead to settle to BL. That encodes the exact arithmetic of the filter. MeasurementLeadsAreAllLeadsUntilChosen depends on the order in which DECGAnalysisFun_APIDEcgAnalysisBeatInit211203IO applies QRS leads { 2, 0 }, on bad lead 5 being accepted quietly, and on beat 1 landing at 350. RefusedInputsAnswerMinusOne treats -1 as the agreed answer for six different refusals, including channel counts like 13 and a filter call made before initialisation. None of these is something I can point to as a documented promise, so they should not gate changes.

I am deleting these tests rather than loosening their assertions. A weaker form, such as "the second peak is probably dropped" or "the return value is negative", would still hint at a contract that has not been agreed, and would be harder to read than having no test. If any of these behaviours is later confirmed as intended, a test written against that decision will be clearer than one reshaped from today's numbers. The helpers InitOld, InitNew, FeedOld, FeedNew, Signal and OldBeat stay, because the remaining tests still use them. I need to check that none becomes unused as a result.

The same cleanup applies to the related suites, so they stay consistent. In the HRV tests I am removing the checks on SDANN and SDNNIndex values, NN pairing across non-N beats, NN intervals after the end of the record, the two-NN minimum per segment and hour, and records that cross midnight. In the AF template tests I am removing the check on the more-than-half-over-ten-percent rule. Each of these fixes a threshold or edge rule in the same way. The tests left behind, such as the day/night split and NonlinearBySegmentChoiceAndGroup, keep covering the main paths.

After this, the beat suite should still cover that amplitude follows the AD scale and that the new-style beat readout reports the expected position and RR. The whole project still has to build and the remaining tests must run cleanly. Removing tests leaves the library's behaviour unchanged, so any later decision on the refractory window, the filter offsets or refusal codes will need a new test of its own.